In the create-or-update logic for GLFactory and several similar entities, updating an existing record overwrites who created it, and it never refreshes the modification time. Audit fields should be correct. The creator and creation time should be recorded once, at insert. The modify user and modify time should reflect every save, including an update through this path.

Right now the upsert for GLFactory stamps both CreateDate and MofifyDate only inside the insert branch. An update therefore leaves the stored MofifyDate untouched, even though MofifyUser is rewritten from input. CreateUser is set outside that branch, so on an existing row it is replaced with input.CreateUser. That means an edit can rewrite the original creator while leaving a stale modify timestamp. The comments even call this out as differing from Update. I'll move the CreateUser assignment into the insert branch next to CreateDate. I'll move the MofifyDate assignment out, beside MofifyUser, so it is stamped with currentTime on every call. The assignments keep their CS0618 pragma wrappers, and the old comments get updated.

The same pattern exists in the other upsert methods: GLLine's LastUpdate, GLGateway, CRHistoryContact, VHVihcle, ITAssetGroup, HRScheduleWorkShift's UpdateDate, CRfactoryvisit, and HRPayrollAllowanceType's CreateUser. Each needs the same fix. Tests should check that an update keeps CreateUser and CreateDate and refreshes MofifyDate. They should also check that an insert sets all four fields.